The grid view control can fail in two ways. It throws a null reference exception when the "other operations" rollup button panel was never created, and when data loading finishes asynchronously without a real result, it still passes that result to the presenter. Both paths should complete cleanly, with no exception and no bogus end-load call.

When the code updates operation visibility, it always sets `otherOperationsRollupButtonPanel.Visible = flagOperationInRollup`. Some control configurations probably never instantiate that panel, and there the assignment throws. I'm wrapping the assignment in a null check rather than forcing the panel to exist. If the panel is absent, there is nothing to show or hide. The rest of the method, including hiding the whole control when `flagOperationExist` is false, runs as before.

In the end-load path, when `asyncResult` is an `AsyncResultNoResult`, the code calls `result.EndInvoke()` and then falls through to `Presenter.EndLoadData(asyncResult)`. The presenter probably expects a real load result, so it gets a placeholder it shouldn't. Returning right after `EndInvoke` completes the no-result branch on its own. Tests should cover both cases: the visibility update runs with a null panel without throwing, and a no-result completion never reaches `Presenter.EndLoadData` while a normal result still does.